The BIFF8 writing code sends every record header and field to its memory stream through a helper called `fu.a`. The name says nothing about what it does, so the record writers (panes, margins, page setup, page breaks, merged cells, window settings, conditional formats, external references, protection and so on) are hard to read, review or check against the file format. We want these writers to go through a clearly named helper that states it writes BIFF8 record parts. The bytes written must not change, because any change would corrupt the exported Excel files.

Right now each record writer in `BiffWriter` builds its output by calling `fu.a` over and over, once for the `BiffRecordHeader` and then once per field. Some fields are cast to `short` or `ushort` first, and others are passed as `byte`, `byte[]`, an `int` literal or an `IBiff8Structure`. The helper is overloaded on the argument type, and the overload picked decides how many bytes land in the stream. It is unclear what `fu.a` means. A reader has to look up its definition to know that a header is written as type then length, or that `fu.a(0, stream)` in the WINDOW2 writer emits four bytes.

I plan to add a static class, `BiffMemoryWriter`, with one `Write` overload per type the callers use: `BiffRecordHeader`, `IBiff8Structure`, `short`, `ushort`, `int`, `uint`, `double`, `byte`, `byte[]`, a slice of a `byte[]`, and a whole `MemoryStream`. Each call site becomes `BiffMemoryWriter.Write` with the same arguments. I am choosing a rename over rewriting the writers around `BinaryWriter`, even though the FEATHDR path already uses one. A rename keeps every call site mechanically the same, and output can only shift if an overload resolves differently. Restructuring every writer would make the output much harder to check.

So the real risk is overload resolution. The new overload set has to pick the same width as before at every site. The casts like `(short) (!printGridlines ? 0 : 1)` have to stay, or they would fall to the `int` overload and write four bytes. The bare literal `0` at the end of WINDOW2 has to keep resolving to `int`. The margin values probably bind to the `double` overload, and I want to confirm that. The `options` value in the string writer and the return type of `Biff8Palette.a` also need a look, because their declared types decide which overload they hit. The header overload writes `(short) header.Type` and then `header.Length`, which matches the little-endian layout of a BIFF8 record header. The structure overload writes type, then `(short) record.Size`, then the body through a `BinaryWriter`, and it flushes so nothing is left buffered. `BitConverter` follows the host's byte order, so the little-endian output still assumes a little-endian machine.

Behaviour in this file stays the same. The MERGECELLS writer still starts a new header every 0x401 entries. The page-break writers still write each break index, a zero, and the 0xff or 0xffff end value. The string writer still writes a one-byte length only when `lengthSize == 1` and the length is positive, and otherwise writes a `ushort`. It still skips the data when it is null or empty.

The same swap has to happen in the other partial `BiffWriter` files and helpers that call `fu.a`: conditional formats, CODENAME, SUPBOOK/EXTERNSHEET/EXTERNNAME and labels, protection, FEATHDR and pivot records. Once no callers are left, `fu` itself can probably be removed, but I need to search the project for any remaining use first.

A test should export a workbook that exercises these records and compare the bytes with output from before the change. That workbook should include frozen and split panes, margins, page setup, row and column breaks, more than 0x401 merged ranges, zoom, outline gutters and conditional formats. Focused tests should also pin the widths directly: a header writes four bytes, a `short` field two, the `int` zero in WINDOW2 four, and a `double` margin eight.